Several things on the project GHG quantification pages go wrong. Deleting an entry from a card's drawer closes the drawer before the save has finished, and errors raised during the deletion never reach the drawer. Reviewers without edit rights still get edit buttons on project rows. A table keeps showing old rows after the plan is reloaded. Editing the second of two rice entries with the same crop type does not store that entry. Each page should respect the user's edit rights, follow the current plan, update the right entry, and close the drawer only once the delete has been saved.

The delete handlers on the GHG pages and on their card components are declared `async void`: `OnDeleteCrop`, `OnDeleteDairy`, `OnDeleteRice`, `OnDeleteBeef`, `OnDeletePotato` and `OnDeleteLivestock`. They are wired through `EventCallback.Factory.Create`. For an `async void` method, the callback is finished as soon as the method reaches its first real await. The drawer therefore thinks the delete is done while `OnSave` is still running, and it navigates away early. The existing comments admit the other half of the problem. When `First` throws because no entry has the id, that exception never reaches the caller.

I'll change each of these handlers to return `Task`. An `EventCallback` created from a `Task`-returning method awaits it, so the drawer waits through the whole chain: card handler, parent `OnDelete`, `OnSave`. Only then does it close. Exceptions, including the one from `First`, come back through the task. I could instead have the parent close the drawer itself after saving. That would add a second path for closing the drawer, though, and leave the lost exceptions in place. Fixing the return type addresses both problems at once. The comments that explain the `async void` behaviour need rewriting so they describe the new flow.

The other issues are in the same area. Rows on a reviewer's page should follow `isEditable`, just as the year selector and the drawer already do. On the potato page the row already gets `isEditable`, but its comment says rows always get true, so the comment is wrong and needs correcting. The crop, dairy and rice rows probably need checking in the same way. The table should rebuild when `ProjectDesignReviewPlan` changes and not only on first load. The rice page probably finds the entry to update by crop type rather than by `Id`. That would explain why editing the second entry overwrites or misses the first. I'll check the update path and match on `Id` instead.

There are edge cases. After a delete, the drawer must close exactly once, not twice from both a card handler and a page handler. A delete that throws should surface its error and not fail silently. Ids must stay stable after a rice edit, and the order of entries must be kept.

For tests, I'll add a helper that stores entries for a commodity through `EditPdrpRequestCommand` with the section `projectGhgQuantification/` plus the commodity name. This matches what a drawer does. The delete test is the key one. It holds a lock on the backend `Store` so the save stalls, clicks `#ghg_delete_btn`, and asserts that no `ChangeUrl` to `/pdrp/period-1/pdrp-1/projectCropQuantification` has happened yet. After the lock is released, it expects exactly one such call, the "Your changes were submitted." toast, and only `c-2` left in the plan.

The other tests are simpler. The rows test renders crop, dairy and rice as "reviewer" and expects no `_edit_1_btn` but one `_view_1_btn`. The reload test stores a second crop entry, re-renders with a fresh plan, and expects "Field 2" on the second card. The rice test edits entry 2 to "Basmati", then checks that the crop types are Russet and Basmati and that the ids are still `r-1`, `r-2`.